The Save dialog for selected messages offers a third choice, "Maildir (zipped)", next to the single .eml or .mbox type. Picking it quietly runs a second export and writes a zip of maildir files. We don't want to produce or support that format from the window any more. Saving should offer only .eml for one message and .mbox for several, and the doc comment should say so. The tests should stop round-tripping maildir. The unified-inbox behaviour is also checked in two test classes, and it should be checked once, in the window rules tests.

Today SaveMailAsync picks the format by selection size: "eml" for one message, otherwise mbox. It exports, then adds two file-type choices to the picker: the matching email or mailbox type, plus "Maildir (zipped)" with a .zip extension. If the user ends up with a .zip file, it calls MailCore.Export again with MailCore.MaildirFormat and writes that result instead. So the maildir path is a special case bolted onto a dialog that otherwise has one obvious type. It also costs a second export on a background task. I'm dropping that choice, its re-export branch and the sentence in the summary comment. What's left writes the bytes from the first export, and the message still uses the count the Core reports. Whether MailCore.MaildirFormat and the maildir export or import in the Core stay or go is a separate question. I need to check who else references them before touching the Core.

In MessageTests, the export/import round trip loops over eml→Sent, mbox→Archive and maildir→Junk. For maildir it extracts the zip with ZipFile into a ".d" directory before calling MailImport. With maildir gone from the window, that case leaves the loop. The extraction line goes too, and so does the System.IO.Compression using, which it alone needed. The eml and mbox cases keep asserting that the imported count matches the export count and that Message-IDs survive in order.

The unified inbox test in MessageTests overlaps with the unified test in WindowRulesTests, which already pages two accounts with CachedAcross, follows the cursor and builds conversations from ThreadsAcross. Rather than keep both, I'm moving its distinctive checks there. Every unified item must report FromAnotherAccount and the Inbox folder. The two-message thread from ThreadsAcross must report CrossesAccounts. The existing assertions already cover the page sizes (2 then 1), distinct places, the null cursor on an empty list and the "ann · bob" account label. The two summaries change with the move: MessageTests no longer claims job 8, and WindowRulesTests names the unified list as job 8.

Edge cases are few. The picker still has exactly one type, so a user can't pick a mismatched extension. The remaining tests should show that eml and mbox still round-trip exactly, and that the unified flags hold across the whole paged list, not just the first page.